The screen that lists a character's equipment keeps the parsed "id-stars" equipment string in a field named `temp`. That field drives the next-upgrade calculation, the recipe lookup, the icon and the star display. The name says nothing about what it holds, and a comment even has to remind readers that it "still holds the id and stars parsed above". The equipment detail control has the same vague name, plus `temp1` and `temp2`. I want these given names that describe their contents, so the upgrade logic can be read and checked without tracing back. Behaviour must stay exactly as it is.

Today the class keeps a private `string[] temp` field. Inside the per-slot loop it is filled from `equipInfo.Split('-')`. Index 0 is the equipment id and index 1 is the star count. The array is read many times. It works out `action`: the next star, the next tier at 1 star, or "max". It matches `actionIDs[k]` against the id, or against id+1 when the action resets to star 1. Further down, after a `"null"` check on `equipInfos[i - 1]`, it feeds `LocalDataService.GetStEquipmentById`, the icon name `"equipment" + temp[0]`, and the loop that hides stars once `j >= int.Parse(temp[1])`. Nothing is broken. The trouble is that a reader sees `temp[0]` and `temp[1]` seventeen times and must keep in mind that they mean id and stars.

The fix I want is a rename to `equipParts`. It says the value is the split pieces of the equipment info string, and it matches how the array is produced. I'll also update the comment that points back to the earlier parse, so it uses the new name.

There are other ways the code invites. One is to turn the field into a local. Another is to parse the id and stars once into two ints, which would also get rid of the repeated `int.Parse` calls. Both are fair follow-ups, but neither is a pure rename. The array is read in separate parts of the method, and the lower part depends on the value set above it, per the existing comment. Moving it to a local or changing its type means checking every path that reaches those reads, and that is probably worth doing on its own. Keeping it as a private field of the same type, changing only the name, makes this change provably free of behaviour change. The static `equips` list and the other fields stay as they are.

The same pattern is in the equipment detail control. It has its own `temp` field split from `equipmentInfo`, plus `temp1` and `temp2` locals holding the comma-split `property` strings of the current and next equipment. I'll rename them together: `equipParts` for the field, and `propertyParts` and `nextPropertyParts` for the locals. That way the same concept has the same name in both classes. The stat formula (base + growth * star^exponent) and the next-equipment branch at star 5 with an id not divisible by 5 should keep the same arithmetic. Only the identifiers change.

For edge cases, the branches on `% 5` and `== 5` have to stay exactly as written. The id+1 recipe match has to stay under the same condition: the second part of `action` equals "1" and `tInfo` is not "null". Getting an index or comparison wrong while renaming is the real risk. So I'll replace by whole identifier, not by substring, so that `temp1` and `temp2` don't get half-renamed. Then I'll check that no reference to the old names is left in either class, which the compiler will flag anyway.

A test should pin the examples the comment already gives: "13-5" gives "4-1" and "10-2" gives "5-3". It should also cover a multiple-of-5 id at 5 stars, which gives "max". For display, an entry with N stars should leave exactly the first N star objects active. On the detail control, the computed `propertyNum` for a known property string and star count should not change. If those results are the same before and after, the rename is sound.